The test classes' summary comments and inline notes still refer to numbered "jobs" (such as "Jobs 9-16" or "job 34"). Those numbers point to an outside work list that the tests no longer need, and they go stale as the list changes. The comments should describe only what each test class covers, with no job numbers.

In this file the summaries on PlayerTests and KeyboardAndTiltTests open with "Jobs 9-16" and "Jobs 17 and 18". An inline comment in the soldier stomp test also says "EnemyDamage, job 34". The numbers add nothing a reader can check from the code. They only say something to someone holding the old numbered plan, and they break silently when that plan is renumbered. I will drop the numbering and keep the descriptive part of each comment as written, e.g. "The spawned player's controls (PlayerMovement, PlayerJumping, Animation3D)" and "The test mover and the tilt". Rewriting the descriptions is out of scope, so I leave them alone.

The same pattern sits in the other test files' summaries: LobbyTests, ItemTests, EnemyTests, StatusTests and StartTests. Those get the identical treatment so no job references are left behind. I should grep for "Job" and "job" across the test files to catch any inline mentions beyond the summaries. Only comments change, so behavior is unaffected and no new test is needed. A build and test run just confirms nothing else moved.